When a server delta is applied to a challenge, any local progress not yet sent is treated as already synced, so it is never uploaded. Local unsynced gains should stay pending on top of the server's value so they still get sent.

ApplyDelta treats delta as the server's count and keeps the local gain (Progress minus LastSyncedProgress) on top. That part is right. The problem is the third argument to Load, which looks like the last-synced value. It currently gets the same expression as the new progress, so after the call Progress equals LastSyncedProgress and the pending gain disappears. With Progress 7, LastSynced 5 and delta 3, I get Progress 5 but LastSynced 5 as well, so the 2 local points are never reported. The summary comment states the same wrong outcome, so it needs fixing too.

The server has confirmed exactly delta, so the synced mark should be delta itself. I still pass LastCheckedProgress through unchanged. With no local gain the result is unchanged: Progress and LastSynced both become delta. A test should check that Progress 7, LastSynced 5, delta 3 gives Progress 5 and LastSynced 3, leaving 2 pending. A second test should check that calling it with nothing pending leaves both values equal to delta.